The free-time search gives wrong free blocks in several cases. A booking that starts before the search period and ends after it is ignored, so an employee booked all day shows as free. Two bookings for one employee with the same start or end time can throw off the result. The block for the last employee can be written twice. For resources, a free block can end at another resource's booking, and the search can mix up resources after switching from one to the next. Free blocks must match each employee's and each resource's real bookings.

The employee query builds a list of boundary points from ViewBookingPeriod. Type 1 is a booking end plus @MinimumMinutes and Type 2 is a booking start minus @MinimumMinutes. Today a booking only qualifies when PeriodStart or PeriodEnd falls between @StartDate and @EndDate. A booking that starts before @StartDate and ends after @EndDate meets neither test, so it yields no points and the employee looks free for a period where they are fully booked. I will change the filter to a plain overlap test: PeriodStart <= @EndDate and PeriodEnd >= @StartDate. This catches partial overlaps and full coverage. The bounds stay inclusive, as BETWEEN was.

The two halves are joined with UNION, which drops rows that share type, time and employee. If two bookings for one employee end at the same moment, only one Type 1 point survives while both Type 2 points remain. The later processing pairs and counts these points, so losing a duplicate breaks the pairing. UNION ALL keeps every row. I could try a DISTINCT on booking ids instead, but the points carry no booking id, so keeping all rows is the direct fix. I will update the comment so it no longer claims duplicates are removed.

After the employee cursor loop there is a final step for the last employee. If @TempDate is set, the open gap is closed at @EndDate. Then @TempDate is cleared and a second, unconditional check inserts a block from @CursorBlockDate to @EndDate whenever @CursorBlockDate is before @EndDate. Both inserts can fire, giving two overlapping rows. I will make the second insert the else branch of the @TempDate check and place it before @TempDate is cleared. That way exactly one closing block is written. When @TempDate is null and @CursorBlockDate is not before @EndDate, nothing is written, as intended.

On the resource side, each Type 1 point in #ResPeriod1 starts a free block. Its end is the earliest Type 2 point at or after it, but that subquery never filters on resource. With several resources, a block can end at another resource's booking start and come out too short. Adding AA.Resource_ID = #ResPeriod1.Resource_ID fixes it. If a resource has no later Type 2 point the subquery now returns NULL. The remaining resource steps probably handle that case, but I should check.

The resource cleanup cursor has a block that resets @PrevCursorType and @noOfRowsToDelete. It is probably guarded by a check that the resource has changed. It never updates @PrevResID, so that check probably keeps seeing a change on every later row, and the state is reset again and again, which breaks duplicate-type detection within a resource. Setting @PrevResID to @CursorResourceID inside that block fixes it. I still need to confirm how @PrevResID is declared and first set, and that nothing else in the loop assigns it.

Tests should cover several cases. An employee whose single booking spans the whole period must get no free block. Two bookings with the same end time, or the same start time, must give the same blocks as if the times differed slightly. The last employee must get exactly one closing block to @EndDate. With two resources whose bookings interleave, each resource's blocks must end only at its own bookings. A resource with several consecutive points of the same type must be processed the same whether or not it follows another resource. A booking that only touches @StartDate or @EndDate still counts, because the bounds are inclusive.